The endRequest_result class in the RainbowHeroesService Thrift bindings can read itself from a stream but cannot serialize itself. It also has no readable ToString. The service side therefore cannot send back a successful byte result or an RHException for endRequest. Debugging output also shows nothing useful. I want the class to serialize and print itself the way the other generated result structs do.

Right now endRequest_result only has a Read method that fills Success and Rhe from the protocol. It has no Write, so anything handing the result back over the wire has nothing to call. It also has no ToString override. The sibling result classes, such as loadServerDateTime_result, each implement Write and ToString on top of the same __isset flags. I'll follow that pattern here rather than invent a different serialization path.

In Write, a result is a union-like reply. So I emit Success as field 0 with TType.Byte when __isset.success is true. Otherwise I emit Rhe as field 1 with TType.Struct, but only if its isset flag is on and the reference isn't null. Then I write the stop marker and end the struct.

Two edge cases matter. If both flags are set, only Success goes out. If neither is set, the struct is empty. ToString lists Success when it is set, then Rhe when it is non-null and set, with comma separators.

A test should round-trip each case through a protocol and check that it reads back the same:
- Success alone
- Rhe alone
- both set, where Rhe should be dropped
- neither set